Several LINQ queries against the SQLite context cast integer literals to `(long?)` before comparing them to nullable columns, such as `languages_id == (long?)1` in the part and hizb list fills. Elsewhere `.ToString()` is called on `ayaNumberInHafs` before splitting. These casts and conversions are redundant noise that makes the queries harder to read. The queries should read plainly while returning the same rows.

The part and hizb list loaders filter `part_trans_name` and `hizb_trans_name` with `x.languages_id == (long?)1`. C# already lifts the comparison: an `int` literal converts implicitly to `long?`, so writing `== 1` gives the same expression and the same null handling. A null `languages_id` still does not match. So the explicit cast does nothing. It probably came from generated or copied query code. The same pattern shows up for `Download_Status == (long?)1` on `Books` and `parent_id != (long?)1` on `category_translation`. I'm cleaning all of them together so the codebase stays consistent. I'm not adding a helper or a constant for the language id, because that would be a larger refactor than this tidy-up needs.

The `!=` case matters. With the lifted operator, `parent_id != 1` is true for a null `parent_id` both before and after. The translated SQL should probably be the same too, though I'll confirm the provider's output. For the notes list, dropping `.ToString()` on `ayaNumberInHafs` is fine only if that property is already a string, which I still need to confirm. The existing `FirstOrDefault()` null risk stays as it is. A quick check that the part, hizb, and book lists return the same rows is enough to test this.